The V711-to-V401 address conversion has three faults. When the scan starts at the last destination entry, that entry is never refreshed and the method returns 0. When the source holds more send-eligible entries than there are matching destination slots, the conversion throws an index-out-of-range exception instead of finishing. The fax CommLine reset to "None" checks the wrong field for "Line4", so Line4 entries keep a stale value. All three should behave correctly, so that conversions finish and produce accurate address books.

The guard before the destination loop only lets the scan run when intStartIndex is strictly below Count - 1. The loop itself runs up to and including Count - 1. So a start index that points exactly at the last entry skips everything and returns 0, and a lone trailing entry is never updated. Changing the guard to intStartIndex <= Count - 1 matches the loop's own bound. Starting at Count or beyond still scans nothing, and I'll correct the comment to say that.

In the pairing loop, each eligible source item reads staDist[intKeyIndex]. Nothing stops intKeyIndex from passing the number of collected slots, sendCount, so extra eligible sources throw. I could size staDist bigger or stop the outer loop early. The simplest fix that keeps the current pairing is to check intKeyIndex < sendCount first, in the same condition as IsEnableSendMode. Surplus sources are then just not written. I still need to confirm that sendCount really is the number of filled staDist entries. Group-type items still skip without advancing intKeyIndex.

The fax condition compares CommLine.Line to "Line3" but CommLine.CommLine to "Line4". That mismatch is clearly a typo. Both sides should test Line.

Tests should cover these cases:
- A start index equal to Count - 1: the last entry is refreshed.
- A start index equal to Count: nothing is written and the method returns 0.
- More eligible sources than slots: no exception, and only the first sendCount slots are written in order.
- A source with Line "Line4": the dest CommLine is set to "None".